Tidy up `Fighter.LookAtEnemy`, which points the fighter at the nearest object tagged "Enemy". It holds a throwaway array in a local it needs nowhere else, and it reaches through `closest.transform` on what is already a Transform. Behaviour should stay the same. Only the redundancy should go.

`LookAtEnemy` first checks that some object is tagged "Enemy". It then stores the result of `FindGameObjectsWithTag("Enemy")` in a local `gos`, walks it comparing `sqrMagnitude` of each offset from the fighter's position, and keeps the nearest in `closest`, which is declared as a `Transform`. The local is only used as the loop source, so I can iterate over the call directly. `closest.transform` just returns the same Transform, so `LookAt(closest)` is equivalent and reads more honestly.

The lookup still runs exactly once per call, because a foreach evaluates its source expression a single time. The distance logic and the existence guard are untouched. One edge case needs no new handling. The guard means at least one enemy exists, and any real distance is below `Mathf.Infinity`, so `closest` is set before `LookAt`. A quick check should show the fighter still turns toward the nearest enemy and does nothing when none exist.